In the program editor, I can't preview a single media item. Preview only plays the whole selected page, so checking one clip or text means making a separate page for it. I want double-clicking a media item in the editor's media list to play just that item on the display window. When preview is not set to loop, the item should play once and the display should then stop, as it would after Stop.

The sign program editor works the other way. Its preview should always loop, whatever the media preview setting says, the same way its regular play loops.

UC_PlayProgram.StartPreview builds a PlaylistData from the selected segment's GlobalPage and the page at the list box index. It sets IsLoopPlay from the display form's IsCyclePreview. After a one-pass preview nothing stops the player. It stays in Ended with _bPreviewing still set, and the display keeps the last frame instead of going back to Stopped. UC_PlayList.StartPreview also follows IsCyclePreview. I think a sign program should loop in preview, so that setting shouldn't apply there. Its StartPlay also sets _pagePlayer.IsLoopPlay = true, which I want to drop.

I'll give StartPreview an optional BasicMedia. When it's passed, I build a fresh page with PlayProgramPages.NewPage at ScreenSize, put only that media in the first window, and leave out GlobalPage, so the global page's content doesn't play with it. I could instead cut down the existing page to that one media, but that changes the user's data. A throwaway page is cleaner. UC_SelectFiles raises a double-click event only when something is selected, and it exposes the selected media. A single click still only selects the item for editing.

To stop after one pass, I subscribe to the time segment player's PlayerStatusChanged and call StopPreview on Ended. The event arrives asynchronously, so I check that the player is still Ended and that we're still previewing, in case a new play has started in between. I also unsubscribe on dispose. The test should double-click the second of two media, with the first being a long "page" text. It should wait until the player is Stopped, then assert that only that media fired play events. For the sign editor, the test should show that preview is still running after one pass has had time to finish.